Several test classes each keep their own private helper for the horizontal distance between two world positions, ignoring height. One calls it Distance, another Flat. These copies can drift away from how the game itself measures ground distance. The tests should measure distance the same way the game code does, so a change in the game's metric is reflected in the tests.

Right now this test class defines a static Distance helper. It is the square root of the summed squared X and Z differences, ignoring Y. The hazard tests hold an identical helper named Flat. Two tests here use Distance: one checks that a Minigunner produced at the Barracks appears within 40 units of it, and one checks that a moved squad ends up within 8 of its goal. The game already exposes HarvesterRules.FlatDistance, which the tests can call directly. Keeping copies means the tests could pass against a metric the game no longer uses.

I'll delete both local helpers and call HarvesterRules.FlatDistance at every place that used them: the spawn check and the move check in this class, and the storm-escape check in the hazard tests. I assume FlatDistance has the same X/Z semantics, because the thresholds (40, 8, StormRadius) stay as they are. I still need to confirm that it ignores Y and is accessible from the test project. No new test is needed. The existing assertions should keep passing unchanged, which shows the two metrics agree.